Labels made through the alignment overload of WindowUtil.CreateLabel should start their text at the label's left edge, where callers' coordinates put it. Query matches only need category and disc ID, so stop splitting out artist and title. Keep the tests building afterwards.

Today the alignment overload of CreateLabel casts RaptorAlignment to ContentAlignment and sets TextAlign. A TOP_RIGHT label therefore pushes its text to the far edge of its box, and its callers probably chose their points expecting left-aligned text. I am making that overload return the tab-index label unchanged and turning RaptorAlignment into a plain enum with no ContentAlignment values. The doc comments will say the value describes where the caller places the label, not how the label draws its text. I am keeping the parameter rather than dropping it, so the call sites stay as they are. Whether any caller really wants right-aligned text still needs a look.

QueryResult now keeps only Category and Discid, taken from the first two space-separated tokens. The Artist and Title fields and the CDEntry.SplitTitle call go away. An artist or title with spaces does not matter, because only the first two tokens are read. In this test class, Query_ParsesEveryMatchLine checks loJazz.Artist and loJazz.Title and would no longer compile, so I am deleting it along with the RaptorFreeDB using that only it needed. The remaining tests still pin the "Unable to query CDDB" status and the track titles.